The ESC diagnosis proxy client hardcodes the telegram size and the per-node record widths as bare numbers. The buffer length and the table size requested from the remote proxy are typed separately, and two unrelated per-node strides share the same literal. This is easy to break. Each size should be defined once, with its meaning clear, and behaviour should not change.

Right now `EscBuffer` is allocated with 395 entries, and `escFuncProxy.TableSize` is set to 395 in a separate place. If someone changes one and not the other, the client asks the service for a table that does not fit its buffer. The parsing loops both advance `avail` by 6, but the two sections mean different things. The first walks the per-node diagnosis bytes. The second walks the info records, reading the PicB version from `avail+3` and `avail+4`. They only happen to be the same width. I will name these sizes on `EscData`: one telegram size used for both the buffer and `TableSize`, and separate diag-byte and info-byte widths, so each stride says what it steps over.

The values must stay 395 and 6. Otherwise the offsets into `EscBuffer` shift and node data is misread. The diagnosis form and the node-level logic probably should use the same shared definitions too, instead of their own 6s and raw type codes. A test should check that the buffer length equals the requested `TableSize`, and that a known buffer still gives the same PicA/PicB versions and dirty flags.